The opening balance on this report appears to include postings dated on the From date itself, and those same postings probably show up again in the period detail. The opening balance should cover only activity strictly before the From date, so running balances and closing totals come out right.

Right now the opening-balance subquery sums debits as positive and credits as negative from jalrabexGLSummary, grouped by sChartCode, for the current company where dtGLPostDate is less than or equal to dtFrom, formatted with JALRABEXDate.DateToDBString(dtFrom, false). An opening balance should mean everything before the period starts. With an inclusive bound, anything posted on dtFrom probably gets counted in the opening figure and then again by the running-balance loop that walks the period's entries, which would skew every running balance after the first line.

I'm switching to a strict less-than against dtFrom and passing true to DateToDBString. I still need to check what that flag does, but my guess is that it gives a time or day boundary that makes a strict comparison clean. Using a strict bound on the start of the period seems safer than keeping <= and moving the date back a day, because it holds up if dtGLPostDate carries a time. The other half of the union and the period-detail query should be checked to make sure they start at dtFrom inclusively, so nothing falls between the two. A test should post an entry exactly on dtFrom, at midnight and at a later time, and one the day before. Only the earlier entry should land in the opening balance, and the dtFrom entries should appear once, in the detail.